When two export layer settings share the same name, the PCB detail export resolves both to a single file path. The later layer takes the name entry, so one layer's output overwrites the other's file, or both end up pointing at the same file. Each layer setting should get its own distinct output file name, even when names collide, so that no export is silently lost. Looking up a path by layer name should keep working as before for callers that only have a name.

Right now the constructor groups the export layers by GetName() (null treated as empty). It builds one FileNameBuilder per group, from group.Last(), and keys the dictionary by name. The path lookup also goes through that name via IDictionary_.At. So two layers with the same name share one builder and one path, and the earlier layer never gets a builder. The shared usedFileNames set exists to add collision suffixes, but it never sees the duplicate, because only one builder is created per name. That is the root cause.

I want every layer in exportLayers to get its own builder, built in layer order against the same usedFileNames set, and stored in a dictionary keyed by the IExportLayer instance. Layer order stays the thing that drives the suffixes, which fits the existing comment: the overwrite check and the export have to agree no matter which layers are enabled. I'll keep the name-keyed fileNames dictionary, but fill it by reusing the per-layer builder of the last layer in each group rather than building a second one. A second builder would claim another entry in usedFileNames and shift the suffixes. The lookup should try the layer instance first and fall back to the name only when the layer wasn't present at construction. That keeps the existing behaviour of returning an empty string for unknown names.

One edge case: dictionary key equality on IExportLayer is probably reference-based, so callers must pass the same instances that GetExportLayers() returned. A copied or rebuilt layer object will land on the name fallback. A test should build two layers with identical names, check that they resolve to different non-empty paths, check that the same paths come back on repeated calls, and check that an unknown layer still yields an empty string.